When a Python script doesn't assign `result`, the executor silently returns whatever `result` an earlier script left in the shared scope. That hides mistakes in scripts and returns stale data. Each run should see only its own `result`, and a script that sets none should fail clearly.

PythonCommunication keeps one engine and one `_scope` for its whole lifetime, so variables survive between calls. Both the file path and the inline code path set `params`, execute, then call `_scope.GetVariable("result")`. The comment right after execution says a missing `result` makes GetVariable throw and the error path handle it. But if any earlier script set `result`, the value is still in the scope, GetVariable succeeds, and the caller gets stale output. The class summary even describes this leftover behaviour.

I want to keep the persistent scope, since other variables carrying over is intended. Creating a fresh scope per call would drop that. So I'll clear only `result` by calling `_scope.RemoveVariable("result")` just before each Execute or ExecuteFile. RemoveVariable should simply return false when the name is absent, which covers the first call. I'll update the summary to match.

A test should run a script that sets `result`, then one that doesn't. The second call must hit the error path and not return the first value. Other variables should still carry over between calls.